In the transmit-mask code, the local that counts cleared ports while the calibration message is built is called `num`, which says nothing about what it holds. It should get a name that says it counts the cleared ports. This is part of a wider pass replacing generic local names like `num` and `text`, so the code reads without tracing. Behaviour must not change.

Right now the loop goes over indices 0 through 31 of mTxMask. For each index where the mask is false it appends the 1-based port number plus ", " to s and increments `num`. After the loop the trailing separator is cut off. `num == 1` then decides whether the message reads "Calibrating TRX on port: " or the plural form. So `num` is the number of cleared ports. The only way to learn that is to read the whole loop, and the name is the same as the generic locals elsewhere that I'm renaming in this pass (`text`, `num` in ToShort/ToInteger).

I'll rename it to `portCount` everywhere it appears: the declaration, the increment and the comparison. Nothing else moves. The string building, the Substring that drops the trailing ", " (which still assumes at least one cleared port, as the comment notes), and the singular/plural choice all stay as they are. A test should pin down the messages: one cleared port gives the singular text, and two or more, for example ports 0 and 5 giving "1, 6", give the plural text, unchanged from before.